The ad helper's loops over the configured test device ids name each single element with a plural name, which makes the code read as if a collection were passed per call. The names should read correctly, with no change in behavior, so the ad-loading code is easier to follow.

In both LoadInterstitial and ShowBanner, a new AdRequest.Builder is created, and the code loops over _testDeviceIds, calling AddTestDevice for each entry. The loop variable is called testDeviceIds even though it holds a single string. That suggests a list is being handed to AddTestDevice, which is misleading when reading the ad setup. The fix is to rename the loop variable to testDeviceId in both methods and leave everything else alone. I could factor the two identical loops into a shared helper, but that goes beyond a naming fix. So I keep the scope to the rename, in line with the other naming cleanups made alongside it.

Both loops need to change the same way so the helpers stay consistent. The variable is local to each foreach, so nothing outside these methods depends on its name. Behavior does not change: every configured id is still added to the request, in the same order. No new test is needed beyond confirming that the code compiles and that ads still load with the test devices registered.